The task bar panel's painting code creates a new GDI+ brush for the background fill and another for the group header text on every paint, and never releases them. Repeated repaints leak GDI handles until the system reclaims them. Painting should release its brushes promptly without changing how anything looks.

The paint routine picks a background color, falling back to SystemColors.Window when the style's BackColor is empty. It then calls g.FillRectangle with a freshly constructed SolidBrush. Later, for each group, it draws group.Text into group.TextBounds with another new SolidBrush built from the fore color. Neither brush is disposed. Because this runs on every repaint and once per group, undisposed brushes pile up until the finalizer runs, holding GDI resources in the meantime.

The smallest fix is to wrap each brush in a using block scoped to the single draw call, so colors and drawing order stay the same. The routine already builds a Drawing helper from _gdiCache, and that cache might be a better place to get these brushes from. I'd have to check its API first, so I'll keep the change local for now. The bolded Font created with new Font(font, FontStyle.Bold) is also never disposed. That still needs a look, but it is outside this narrow fix. A test should show that the rendering is unchanged and that the GDI object count stays flat across repeated invalidations.